Several names in the logging code and the search code carry a Hungarian prefix that contradicts their type. The public integer dialog-detail setting is prefixed as if it were a boolean. The local timestamps used when writing log rows are prefixed as strings although they are DateTime values. The search class's array of boolean option flags is prefixed as a number. Readers rely on these prefixes to know a value's type at a glance, so the mismatches mislead anyone reading or extending the code. Please make each prefix match its type without changing any behaviour.

The logger class declares gsLogFile as a string, gbShowDialog as a bool, and then gbDialogDetailsLevel as an int with a default of 1. The "gb" prefix reads as a global boolean, which is wrong. In the single-message logging method and in the method that writes the collected ErrList entries, the timestamps are declared as DateTime but named sDateTime and sLocalDateTime, as though they were strings. That is easy to misread, because the code later calls ToShortDateString and ToLongTimeString on sDateTime to produce the strings. In the search class, gnOption is a bool[] filled from the bits of the options column, and the doc comment on geOption refers to "the gnOption flags". Every read of it is a boolean test.

The cause is only naming. Nothing computes the wrong value. The prefixes have drifted from the types, and the code's own convention uses b for bool, n for int, s for string and g for global. So the fix is to rename rather than retype anything. The field becomes gnDialogDetailsLevel. The locals become dtDateTime and dtLocalDateTime, following the dt-style prefix that seems most natural for DateTime, since the file uses e for Exception and el for the ErrList instance. The flag array becomes gbOption, and the geOption summary comment is updated to match. I am not changing the int to a bool or restructuring the options into named properties. The level is plainly meant to be numeric, and the enum-indexed array works fine.

The riskiest part is gnDialogDetailsLevel, because it is public static. Any other file that reads or sets gbDialogDetailsLevel will stop compiling. I need to search the whole project and update every reference, and anything outside the build that binds to the name by reflection or configuration probably deserves a look too. The locals and the private gbOption are confined to their own files. Their renames are mechanical, but I must catch every use site: EncodeDefault, PostRequest, EncodeAsHtml, the custom-extractor decode and unescape flags, EmbeddedUrl and AllowEmptyTitle. The ToUniversalTime conversion and the comments about UTC stay as they are.

No test should need to change in substance. What matters is that the solution builds. The existing logging output should also be identical: same date and time columns in UTC, same step, message and exception-type fields for both the single-entry and the ErrList paths. A quick check that a search with each option bit set behaves as before would confirm the flag array still maps bit i to geOption i.